The test suites for battle, combat and screens each carry their own private helpers: a routine that sets up a played save and runs a stage until the battle begins, a lookup of a component on a named object, and a read of the currently selected UI object. These copies have drifted apart. The battle one launches the title first and stops the enemy generator, while the combat one skips the title and caps enemies. The tests should share one consistent way to reach a battle and to read UI state, so each test sets up the same kind of game and fixes apply everywhere.

Today the battle tests have a static Battle helper. It calls Play.Played with an optional setUp, loads "title" and then "stageSea", waits 5.1 seconds, sets running to false on the EnemyGenerator, and returns the Stage's player. The combat tests have their own Battle. That one skips the title, sets maxEnemyCount on the generator (20 by default, though every call passes 0), waits 5.2 seconds, checks that the stage state is StageState.Battle, and returns the Stage. So the two suites reach "the battle has begun" through different paths. The battle suite's comment says the game is launched at the title. Probably the GameManager's guns start there, so the combat tests are running on a less complete setup.

I am moving a single Battle into the shared Play class and deleting both local copies. I am choosing the combat version's shape: it returns the Stage, asserts the state is Battle, and takes a maxEnemies argument. I am also keeping the battle version's title load, because that is the more faithful launch. The default for maxEnemies becomes 0, since every existing caller wants a quiet generator. The battle tests then read .player off the result. Capping maxEnemyCount at 0 is how the stage goes quiet now, instead of flipping running off. The wait becomes 5.2 seconds everywhere, and the state assertion guards against that wait being too short. The old battle helper never checked the state at all, so a slow intro would have left those tests running in the Intro state without anyone noticing.

I considered keeping a thin Battle wrapper in each test class that calls the shared one. I decided against it because that invites the same drift again. Callers using .player is cheap.

The screen tests already have private Get<T>(name) and Selected helpers. Those belong in Play too. Get<T> becomes a public generic that finds the object by name and returns the component. Play.Text is rewritten on top of it. Selected becomes a static property that reads EventSystem.current.currentSelectedGameObject and keeps the null-conditional, so nothing being selected gives null rather than throwing. Play now needs a using for UnityEngine.EventSystems. After that I replace the scattered GameObject.Find(...).GetComponent<...>() calls: the icon checks in the battle tests, the BulletIcon, SkillSlider and Lose/text checks in the combat tests, and the raw EventSystem lookup in the combat tests' lose flow.

Loading the title inside Battle has a side effect I need to think about. Anything the title does on entry, such as the achievement unlock that the screen tests assert, now also happens before every combat test. That is probably harmless, but the combat tests that count achievements, like the dead-count one, read a baseline after setup, so they should still hold. I also need to check whether the title could auto-advance to the menu during the load. If it does, I should reconsider the screen test that checks the start-button transition rather than keep it as is.

The other callers to check are the battle tests' first test, which sets up its own stage, and any file in the rest of the suite that defined its own battle setup or selection helper. Those should move onto Play as well.

The tests themselves pin down the behaviour. Every suite that enters a battle must reach StageState.Battle through the shared helper. With the default of 0 no enemies should spawn, so the item, gauge and death tests stay deterministic. The icon, slider and selection assertions should read the same values through Get and Selected that the inline lookups did.